Small tidy-up in the plugin registration code; the behaviour stays the same. A few spots read oddly and mislead whoever reads them next. Path.Combine is called with a single argument and only passes the path through. The lazy registry sub-key sequences are guarded with a null fallback that can never trigger. The registry key handle that receives the product values is named as if it were a path string. I want these cleaned up so the code states what it actually does, and the registration and command-extraction behaviour must not change.

The getter that lists command names builds dllPath by calling Path.Combine on the single value _dllInfo.DllInstallationPath. With one argument, Path.Combine just returns that value, so the local variable and the call add nothing. I can pass the installation path straight to CadCommandExtractor.GetCommands. The empty-count check stays as it is, so the list is still filled only while it is empty.

In both branches that gather registry application sub-keys, pathSubKeysM comes from a SelectMany over the release keys. SelectMany returns a sequence object and never returns null, even when that sequence turns out empty. So the "?? Enumerable.Empty<string>()" fallback can never fire and only suggests a null case that does not exist. I'll drop it in both places and leave the Concat. Evaluation stays lazy as the comment says: the registry reads still run only when the caller enumerates the result. I'm not changing GetZwcadApplicationsReleaseSubKey itself. If it could return null for a single release key, SelectMany would throw at enumeration time, and the removed guard never protected against that anyway. That helper still needs a separate look.

In the method that writes the plugin entry, productPath holds the RegistryKey returned by CreateSubKey, not a path. Meanwhile commandKeySubPath and commandKey use the "Path" and "Key" suffixes correctly. Renaming it to productKey makes the naming consistent. The values written are unchanged: the product name, LOADCTRLS and MANAGED as DWORDs, DESCRIPTION and LOADER. The using declaration still disposes the key.

Sibling files get the same treatment: another single-argument Path.Combine, a redundant Select, and a duplicated text path. None of this needs new tests. The existing checks should still pass and should confirm three things: GetCommands receives the exact installation path, the combined sub-key enumeration yields the same entries for each family, and the registry values under the product key are identical.